The item encyclopedia test fixture gives the sword the id "sword" and the display name "Sword". Because the two differ only in case, the test for the item page cannot tell whether the page shows the item's real name or something built from its id. The same holds for town stock and character equipment, which refer to items by id. I want the fixture changed so that an item's id and its display name plainly differ. The item page test should then only pass if names come from the localized name and lookups go by id.

The fixture loads a small World where the weapon is declared with id 'sword' and name '{=x1}Sword'. Town stock in Bree, and the Equipment entries of Aldric, Spearman and Innkeeper, all refer to it as 'sword'. ItemPageShowsWhereToTradeAndWhoCarriesIt opens the page with Open("sword"). It then expects "Sword" in the navigation bar URL and as page.Item.Name, and expects rows such as "Bree 80 100 1" in TownsItemData.

The weakness is that id and name differ only in case. If the page code displayed the id with its first letter capitalized, or matched stock and equipment by name instead of id, these assertions would probably still hold. So the test does not pin down the behaviour it claims to check. The {=x1} prefix is already there, which suggests name stripping is meant to be exercised. The id, though, lets a shortcut slip through.

The fix I prefer is to rename the id to something unrelated, 'blade', and leave the name as '{=x1}Sword'. Changing the name instead would mean rewriting the expected strings in several assertions. Renaming the id keeps every expected display value the same. It also forces the resolution path through id lookups. Every reference has to move with the id: the Bree Stock entry, all the Equipment lists (including Aldric's "grain blade"), and the Open call. If one is missed, that reference silently stops resolving. That would change the expected rows rather than fail loudly, so I need to be thorough. Other tests in the file that look the weapon up by id probably need the same rename, and I should check for them.

After the rename, the test should still assert that the navigation bar ends in "Sword" and that Item.Name is "Sword", not "blade". The damage string "Swing 30, Thrust 12" and the town rows "Ashford 120  " and "Bree 80 100 1" should stay unchanged. Together these show that display text comes from the localized name, while stock and carriers are still found through the id 'blade'.